When a character is made in the map the own character stands in, that notification is not handled. As a result, the own character is not recreated when the user enters a user dungeon, and its model never loads. The stage waits for that model, so entering the dungeon should end with the own character recreated and its model loaded and shown.

Right now nothing handles GS_MAKE_CHAR_NFY, so the character info the server sends on entering a user dungeon is dropped. The dungeon stage waits for the own character's model, so that wait probably never ends. I am adding a handler that reads the packet, returns early if it is null, and passes MakeCharInfo to NrCharacterManager.SetChar with true. Using SetChar keeps the path the same as other character creation. I do not build the 3D object inside the handler.

The risk is timing. The notify can arrive while a stage is still switching scenes, and a model built then would be lost with the old scene. To avoid that, NrCharBase only calls Create3DGraphicData from e3DCharStep.NONE when StageHelper.CharLoadTask.IsEnableLoad is true, so creation waits until loading is allowed. I still need to check the packet registration and what SetChar's second argument means. A test should confirm that the own model is created only after the scene switch, and that a null packet is ignored.